The Synolin app no longer builds against the updated core library. The core drawing helper class has a new name. The error message box is now used through an instance with a different set of message types, and the GPS-specific type is no longer offered. The bare `MathUtils` references in the dark-estimate and integration-time code also need to point clearly at the core utilities. The app should compile and behave exactly as before: same screens, same dark estimation, same calibration loop, and a GPS error prompt that still lets the user continue or retry. Like the model-building app, it should also own its own ESP32 hardware object.

This app draws its screens through the core drawing helpers. ShowNotes, both DisplayMeasurement overloads and DisplayLot clear the screen buffer, and the record and lot views draw a vertical scrollbar. The record view skips the scrollbar when aRecordCount is 1. The core library now exposes these helpers under a new class name, and the model-building app, the lot screens and BrowseFruit are all moving to that name. So every Drawing.ClearScreenBuffer and Drawing.DrawVerticalScrollbar call here has to follow. The arguments stay as they are, including the float casts on the record and lot counts.

The GPS wait loop is the other API break. Today it calls ErrorMessage.Draw statically and passes ErrorMessage.MessageType.GPS_Error. The core now expects an ErrorMessage instance, and the other app's GPS loop is switching to MessageType.ContinueRetry. I'll construct an instance inline and pass ContinueRetry, keeping the "GPS Error" title. ContinueRetry fits what the loop actually does. It clears the key code, shows the prompt, then polls the keypad every 100 ms and resets the watchdog until the user chooses, so a two-choice prompt describes that better than a generic error. The other app keeps the instance in a local and nulls it afterwards. Building a throwaway instance per iteration does the same thing here, because nothing else holds on to it.

For the math helpers, I don't want to rely on the bare name MathUtils. The dark-estimate branches call Min on the light spectra. The integration-time routine calls Max on the spectrometer's last spectra, and it also uses LinearRegression and the LinearSlope type. With the core changes coming in, the unqualified name is probably ambiguous or may bind to the wrong class. A using alias would be shorter, but this method already writes Core.Hardware.Spectrometer in full. Qualifying as Core.Utils.MathUtils matches that style and keeps the fix local, without touching the file's usings. That matters because other usings in the project are changing too.

I'm also adding a private Esp32 field created at construction, as ModelBuildingApp does. Here it can use the short name if the file's usings bring in Core.Hardware. I still need to check that they do, because the other app writes Core.Hardware.Esp32 in full. Creating it as a field means it exists for the lifetime of the app object. I should look at whether the Esp32 constructor touches hardware, since the app object may be constructed earlier than that work should happen.

None of this should change behaviour, so the edge cases are about keeping things identical. When estimating dark spectra, every entry of the 256-element reference array and of the specimen dark array must still be filled with the minimum light count. The calibration loop must still start at 2 ms. It must keep rescaling toward 50000 counts until the peak passes 30000 or the time limit runs out. It then takes the 1.05 and 1.10 samples and fits over the first three points. After that it refits with i + 1 points and keeps the last time accepted while R² stays above 0.9. Qualifying the names must not alter any of that arithmetic.

A test should first confirm that the project builds against the new core. On the device, the notes, record and lot screens should render as before, with no scrollbar for a single record. The estimate-dark path should produce a flat array equal to the light minimum. The integration-time routine should return the same values for the same spectra. With GPS unavailable, the prompt should show continue and retry choices and return on a key press without the watchdog firing.